The named callback that runs after a dialog finishes is called `exitFunction` in `DialogManager.RunDialog`. That name is clumsy and reads oddly next to the result callback. We want it to have a clearer name that says it runs after the dialog. Every caller needs to use the new name so the project still compiles and dialog follow-ups behave as before.

In `ArchieTavern`, `RunDialog` gets a result lambda that sets flags such as `askForPurchase`, `rateApp` and `saveImage`. It also gets a named `exitFunction:` lambda that acts on those flags once the dialog ends. The donate flow nests a second `RunDialog` call, which again passes `exitFunction:` to decide whether to start the purchase. The thank-you dialog passes `exitFunction:` to save and open the gallery image. The parameter is being renamed to `after` in `DialogManager`. Because these calls use named arguments, every one of them stops compiling until it is updated.

I'm renaming only the argument labels and keeping the lambda bodies exactly as they are, so the behaviour doesn't move. I also need to find other callers of `RunDialog` across the project and rename them too, since any leftover `exitFunction:` fails to build. A test should confirm that the `after` callback still runs once per dialog, after the result callback. The flags it reads depend on that order.